Account, family-share and similar views need to copy a value such as an account ID to the clipboard and open links in the system browser. Today the application offers no shared way to do either from XAML. Both actions should be reachable app-wide, so every page behaves the same way.

The App class currently only loads its XAML and sets up the framework. It exposes nothing that views can bind to for clipboard or browser actions, so each view would have to write its own code-behind. I will put two ICommand properties on App so XAML can reach them through the application object: one that copies text and one that opens a URL. The URL command forwards to IPlatformService.Instance.OpenUrl. That keeps the OS call behind the platform service, and tests can swap in a recorder that captures the URLs instead of launching a browser.

For copying, I create the ReactiveCommand in the constructor and back it with a public CopyToClipboardCommandCore method that other code can also call. The method ignores null or empty text and writes through MainWindow.Instance's Clipboard, using null-conditional access, so it does nothing when no main window or clipboard exists. I don't await SetTextAsync, which means failures are not surfaced. Tests should check that a given URL reaches OpenUrl and that empty text leaves the clipboard unchanged.